The ResService code is hard to read. The method that fills the request list is called ResServicess, and ResInfo exposes cryptic properties named count and isc. Callers, such as the test and the receive handler, must guess what these mean. Give them names that say what they hold, a file chunk number and a confirmation flag, without changing behaviour.

ResServicess(key, fileSumLengh) loops from 0 up to but not including fileSumLengh. For each index it adds a ResInfo to RequestResList with count set to the index and isc set to false. The resend loop later walks RequestResList and builds a TransferModel for every item whose isc is still false, copying count into FileNumber. So count is the chunk's file number and isc means the chunk is confirmed. I'll rename the method to InitRequestResList and the properties to FileNumber and IsConfirmed. FileNumber matches the TransferModel field it is compared with and copied into.

This is a pure rename, so the logic stays the same and only references move. The test that calls ResServicess("md5", 3) needs updating, and so does the receive path that looks up ConfirmResList by count and sets isc. While I'm in that file I'll also tidy its local names. Any other user of the old names probably exists somewhere and still needs a search. The existing send/receive test should still pass unchanged, apart from the call to the renamed method.